The DayTests map-save test looks for a saved image whose file name starts with the hard-coded text "Graveyard Shift". The Screenshot component's default snapshot name is changing, so the test would no longer find the file. The test should follow whatever name the Screenshot component uses, so renaming the snapshot does not break it.

Today the test clicks SaveImage, waits a frame, checks for "   Saved Image!", and then searches Setup.Home recursively for "Graveyard Shift - hill*.png". It asserts that exactly one such file exists and that the file starts with the PNG signature bytes. That literal copies the default of Screenshot.snapshotName, which is becoming "Map". Once it does, the search finds nothing and Assert.Single fails, even though the image is saved correctly.

I could simply change the literal to "Map". That would silently break again the next time someone renames the snapshot. Instead I read the name from the live component with Object.FindObjectOfType<Screenshot>().snapshotName and keep the " - hill*.png" suffix. If the scene or a serialized field overrides the name, the test still matches what the game actually writes. This assumes exactly one Screenshot is present when the save happens, which seems likely since the click just triggered it. The assertions stay as they are: exactly one matching file, with the PNG header.